When I check a division (X or Y) or a window that is not the last one and remove it, the per-item selected/visible flags get out of step with the remaining list. The flags for what stays should sit contiguously from index 0, with only the trailing slot cleared. Right now a gap appears in the middle, so later items behave as if deselected or hidden.

In btnDivXRemove_Click, the Y-division remove handler and btnWinRemove_Click, the loop walks backwards to find the last checked item. It removes that control from its panel or page, calls RemoveAt(i), and then calls the matching DivX_/DivY_/Win_DisableSelected with i, the old position. Removing from the list shifts every later entry down by one. Clearing the flag at i therefore opens a hole, and the flag at the old last index stays set. The flags are probably meant to mirror "the first Count entries are active". If so, this leaves the last entry looking enabled past the end and an inner entry looking disabled. I still need to check how the DisableSelected helpers and their flag arrays are consumed to confirm that.

My fix is to pass the list's Count after RemoveAt. That is exactly the index of the slot that just fell off the end, so the set flags stay packed from 0. The other option the code suggests is shifting every flag down from i, but that is more work. It is not needed if the flags only count active entries rather than tracking per-item state. The edge case of removing the last item works the same either way, because i equals the new Count. I'll also update the comments in the X and window handlers. A test should remove a middle checked item and assert that flags 0..Count-1 are set and flag Count is cleared, once for each of the three lists.